Burners and PX3 log files cannot be processed through the library the way RPH logs can. Only the RPH reader is offered by extension lookup, and the burners reader no longer builds against the current core configuration types. Burners ".bin" logs and PX3 logs should load into a SQLite database, including script-defined views.

The burners reader builds its column list from the definition's variables. It then appends two trailing columns: HeatNumber, aggregated with AggregationType.LAST, and the default timestamp column, aggregated with AggregationType.FIRST. Their indexes are Definition.Count and Definition.Count + 1. The file imports both Kernel.Message and LogProcessor.Core.Configuration. Kernel.Message probably also exposes a Column type, which would make the bare name ambiguous. I will pin it with a using alias to LogProcessor.Core.Configuration.Column rather than fully qualifying every use, and the PX3 files need the same alias. The aggregation enum probably now spells its members Last and First, so I will update the two references. Both keep their meaning: last for the heat number, first for the timestamp.

Beyond this file, the burners and PX3 readers have to be registered alongside RPH so that GetReaderByExtension and the factory can find them. Because both probably claim "bin", the lookup order matters, and ".bin" should resolve to the burners reader. Tests should run a burners log through a SQL script and check three Logs rows plus the final view's HeatNumber, gas value and timestamp. They should also run a PX3 batch and check its view values and its Logs column count.